Moving the mouse left or down does not switch the aiming reticule back to mouse control after a gamepad stick was used. Only moves right or up do. Any mouse movement past the threshold, in any direction, should hand the reticule back to the mouse so aiming feels consistent.

In UpdateInput, the reticule mode turns to MouseInput when Input.GetAxis("Mouse X") or Input.GetAxis("Mouse Y") is greater than 0.2f. These axes are signed. A move left or down gives a negative value, so it never passes the test. In that case the else-if branch can keep or select AnalogueInput from the right stick's magnitude. The stick side already uses a magnitude, so only the mouse side depends on direction. I compare Mathf.Abs of each axis against the same 0.2f threshold, which keeps the existing sensitivity. I also considered using the magnitude of the combined mouse delta, but that would change when small diagonal moves count. Per-axis absolute values match the current structure best. The mouse check still comes first, so a move past the threshold wins over the stick in the same frame.

The existing test only moves the mouse up, so the bug slips through. I'll change it to send Mouse Y at -1 with the cursor at the bottom centre. It should check that the reticule lands at y -5 in mouse mode. Then, with the mouse at rest, moving the cursor to the top should still track the mouse and point the player up.